The example host duplicates the startup language loading that the main window and the ribbon composition also carry, and its copy lacks their error handling. A failed language file load there should be reported the same way, and the three copies should stop drifting apart.

In the example startup, after setting sLanguagePath, the code runs CheckLanguagesAreOk, turns an empty sLanguage into "en", and calls LoadLanguageTextFile. It passes the custom path only for the exact value "custom" and always passes the default path last. Unlike the copies in the main window and the composition code, it has no try/catch. So an exception from the load probably escapes this startup code instead of going to HandleException. Three copies of the same block are how this drift happened.

I'll move the block into one static helper on Globals and call it from all three places. It returns a bool because the composition code uses the check result to decide whether to translate labels and enable tooltips. It returns false only when the check fails, and true even when the load throws and is reported, so the composition keeps its current behaviour. The example and main window can ignore the result. Each caller must still set sLanguagePath before calling. Tests should pin down four cases: an empty setting becomes "en", only "custom" selects the custom path, a failed check returns false and leaves sLanguage untouched, and a load exception is passed to HandleException while the helper still returns true.